Claiming a daily gift shows the score tip at the wrong times. Plain gift claims can show it twice, and the "+N" floating reward tip appears on the wrong gift type. Each claim should show the floating reward tip only for resource gifts, and the score tip only once.

In the claim handler, once the config is read with profile.GetDailyGift(SlotId), the code checks whether cfg.FreeGiftType equals DailyGiftType.Gift. If it does, it turns the "x5" amount text into "+5" and creates a reward tip at RwdPos. Inside that branch it also probably calls ScoreAnim through the mission log path. After the branch, ScoreAnim is passed again as the callback to PageHepler.Workflow_ReceiveDailyGift. So Gift claims can fire the score tip twice, which the existing comment admits. The instant floating tip belongs to generated resources. Chests and blueprints open their own reward pop-up and should show the score only through the workflow callback.

The smallest correct fix is to check DailyGiftType.GenResource instead of Gift. I keep ScoreAnim as the workflow callback and rewrite the comment to say what is intended. I still need to check two things: whether the workflow also calls back for GenResource, which would bring the double tip back for that type, and how Gift is now handled. A test should pin down that each gift type shows the score tip exactly once, and that only GenResource shows the "+N" tip.